The billing screens bind their pickers (tests, clients, patients, employees, employee lookup and worksheets) with sort and initialization callbacks that each form refers to as its own members. Every load therefore hands the grid a freshly built callback, and much the same sorting logic is repeated from form to form. I want these pickers to use one shared, reused set of callbacks, like the other billing screens, so that sorting stays the same everywhere, nothing is rebuilt on each load, and a change to one ordering rule only has to be made once.

Each loader method in this form does the same thing. LoadClients, LoadPatients, LoadEmployees, LoadEmployeeLookup, LoadWorksheets and the test picker above them call BindLoader with an empty id set, a caption and a sort callback. They then call InitializeData with a second callback. Both callbacks are passed as bare method groups such as SortAndGroupByTest, ApplyClientGlassSort, ApplyPatientSort or SortEmployeeDtoByLastName, so they resolve to members reachable from this form. Each conversion builds a new delegate every time a loader runs. The ordering logic also lives beside the form instead of in one place the other billing forms can share.

The other billing forms are being moved onto a single holder, DelegateCache.Instance, for exactly these callbacks. That covers ApplyCodeNameSort, ApplyPatientSort, SortPatients, IsKnownStatus and more. I'll follow the same route here. Each of the twelve references in this form becomes DelegateCache.Instance plus the same member name. The generic arguments, the empty id set, the captions (LocalisedMessage values or ResourceStrings.GetString2(17924)) and the calls that follow stay the same: ToggleCustomization, Enabled, CheckPanelVisible and WarningVisible. Keeping the names identical keeps the change mechanical and easy to review. It also means a reader can still tell from the call site which ordering each picker gets.

I could have kept private static readonly delegate fields in this form instead. That fixes the repeated building but keeps the duplicated logic. A static helper class of plain methods would remove the duplication, but method group conversion would still build a new delegate on every call. Routing everything through one instance that holds the delegates gives both reuse and one home for the logic. It also matches what the surrounding forms now do, so the billing screens stay consistent.

The main risk is hidden state. Each callback has to be moved onto DelegateCache with exactly the signature that BindLoader and InitializeData expect for its DTO pair. That means TestWithoutRelationsDTO with TestSummary, ClientDTO with ClientGlassDTO, PatientDTO with PatientModel2, EmployeeDto with EmployeeGlassDTO, and WorksheetDTO with WorksheetGlassDTO. I still need to check that none of the current implementations read form fields or controls. If one does, it cannot live on a shared instance without changing how it behaves, and it should stay local. The other files already leave ApplyPhysicianSort, AddPhysicianSortKeys and ApplyCodedItemSort as local references. Some names also look alike, such as ApplyPatientSort here and in the modifier rule form. Where a member is shared, both forms must really want the same ordering.

Once the references move, the private copies of these callbacks in this form probably have no remaining callers, and I should remove them so there are no two versions drifting apart. Any DelegateCache members that don't exist yet, such as SortWorksheetGlassRows or ApplyTertiaryFilters, have to be added there. The BindLoader overload used here takes an id enumerable and three type arguments. It is not one of the calls the other forms are switching to SetSource, so this form keeps calling BindLoader.

A test should load each of the six pickers and check two things. First, the rows come out in the same order as before. Second, the grids end up with the same flags: ClientGrid, FilterSeven, FilterEight and FilterSix enabled; FilterTwo and DocumentGrid with the check panel hidden; and the warning hidden on all six. It should also check that loading a picker twice passes the same delegate instance both times, since reuse is the point of the change.